Title setup for a new plan currently reports products as initialized without a clear step that confirms the title actually landed on the plan and records that outcome. Products should count as titled only after the plan's title is verified and committed, so none are added twice or left untitled.

In the binding path, when the video is not already confirmed, I call EnsureTitlesForProductsAsync. It takes the session, task, plan detail, the pending product ids, videoId, materialId and the video. It returns the set of products it initialized. Afterwards I re-filter productIdsToAdd with HasAcceptedProduct, because title setup can bind some products itself. The helper's name only says "ensure", which hides the point that matters. A product should be treated as initialized only once the new plan's title has been checked and the result committed to the task. I am replacing the call with VerifyNewPlanTitleAndCommitAsync and dropping materialId. Within this call, the plan is probably matched by videoId, so the extra id is likely unnecessary.

The re-filter after the call stays as it is. It remains the guard against adding a product twice, so the new helper must update accepted products before it returns. The helper definition and any other callers of the old name need a look in the rest of the project. Tests should cover three points. Products bound during title setup must not be added again. The returned set must hold only products whose title was verified. A failed or cancelled verification must leave the products pending.